When editing an event detail, clearing the product or removing every category and saving does nothing: the old product and categories stay stored, so Edit cannot clear them. Also, selecting an existing detail that has a product seems to lose its category selection on screen. Saving should store exactly what the form shows, empty choices included.

Right now the Edit save writes Id_Staff only when Selected_Product_Item is not null. It writes Id_Categorys only when Categorys.Count is not zero, joining Categorys with commas. An empty choice therefore skips the write, and the comment says outright that Edit cannot clear either value. I want the save to mirror the form. When no product is selected, Id_Staff becomes null. Id_Categorys is always assigned from List_Id_Category rather than joined conditionally from Categorys. I still need to confirm that List_Id_Category gives the same comma-separated format and an empty or null value when nothing is selected, since that value now always overwrites the stored one.

There is a second problem when a selected detail loads. Setting Selected_Product_Item from Cur_Pro probably resets SelectedCategories through its setter. If so, saving without touching the categories would now wipe them, because the save always writes them. So I snapshot SelectedCategories into a list before assigning the product and add the entries back afterwards. I should check that the setter really does clear the collection; otherwise the re-add could create duplicates. A test should load a detail that has both a product and categories, save with no changes, and expect both values unchanged. It should then clear each one in turn, save, and expect null or empty stored.